MisCode has no way to build an instance from its field values in one step. The MIS code page's delete path, which keeps a copy for undo, passes the language descriptions in a scrambled order (English, Japanese, other, then simplified). The new service tests also need to build codes directly. A restored code should come back with each description in its right field.

MisCode declares its properties, from Ckind through Memo, plus a Clone that calls MemberwiseClone, but no constructors of its own in this file. The delete handler on the MIS page builds tempMis with nine positional arguments, giving Cdesc_e, Cdesc_j, Cdesc_o, Cdesc_s in that order. That does not match the field order Cdesc_s, Cdesc_e, Cdesc_j, Cdesc_o. I add a nine-argument constructor whose parameters follow the property order, and I reorder the page's call to match. Clone would be simpler there, but the page builds a fresh object, and tests want literal construction, so a constructor it is.

Once I declare any constructor, the implicit parameterless one goes away. Object initializers like new MisCode { Ckind = "A1" } and probably Dapper or EF materialization still need it, so I add an explicit empty constructor too. Since every parameter is a string, the compiler cannot catch a swapped order. A test should create and update a code with distinct values in each description field and check that Cdesc_s, Cdesc_e, Cdesc_j and Memo read back in the right places.